The hint banner's handler decides which diary entries to flag as new by reusing menu-state values from the event data manager rather than the diary states the game data defines. It should promote hints waiting to be shown to "new hint" using the diary's own state values, so the new mark is reliable.

Right now the handler in HintBannerManager loops over diary indices 0 to 299. For every entry whose GetDiaryState equals the RECEIVED value of EventDataManager.MenuState, it sets the state to RECEIVED_READ, saves, finds the MainMenu and turns on its diary new mark. That ties diary state to a menu enum owned by another class. The rest of the codebase is moving the same way: item types now compare against GameData.ItemSlotState.TYPE_SUPPLEMENT, and tutorial ids come from TutorialConst. MainScene decides to show the banner through gameData.HaveNewDiaryHint, so the banner should read and write states in terms GameData owns.

I'll compare against GameData.DIARY_STATE_STAND_BY_HINT and write GameData.DIARY_STATE_NEW_HINT. I'm not assuming these equal the old enum integers, so saved data and every other reader or writer of diary state still need a look. I'm leaving the per-entry Save and FindObjectOfType as they are. A test should check that a stand-by entry becomes new-hint and sets the new mark, and that entries in other states stay unchanged.